The `PSetXML` helper has no automated test. Running its `Main` should write a permission-set XML file to the current directory. That file should load back as a named set called "MyPermissionSet" and grant unrestricted `SecurityPermission`. We want a test that checks this so regressions in the generated file get caught.

`PSetXML.Main` probably writes "mypermissionset.xml" to the current working directory. I don't want the test to leave a file in the build output or to collide with another run, so I point `Environment.CurrentDirectory` at a freshly created random folder under the temp path. I restore the old directory in a `Finally` so a failing assertion doesn't leak the change to other tests. The current directory is process-wide, so other tests in this class that rely on it may need a look if they run in parallel.

I check the file by round-tripping rather than comparing strings. I parse it with `SecurityElement.FromString`, feed it to `NamedPermissionSet.FromXml`, then assert the name is "MyPermissionSet" and that the `SecurityPermission` entry is unrestricted. This pins down the meaning of the file rather than its whitespace or attribute order, which could differ between runtimes without being a real regression.